The SPF lookup code has built up clutter that makes it harder to read and maintain. There are temporary variables that only copy a value once, objects that are created and then overwritten straight away, names that say nothing (such as `detokenized_value` for what is really the modifier name), and a registry path for the system-state key that is typed inline as a string. The code should read plainly and look up the key the same way the rest of the project does. Behaviour must not change: whitelist parsing, redirect handling and SPF result strings should all stay the same.

In `UpdateWhiteListWithStr` the incoming string is copied into `whiteListItem` before `Split(';')` is called, and that copy does nothing. `CheckHostR` builds `new SPFRecord(null)` and then replaces it at once with the result of `Resolve(domain)`, so the first object is wasted and only confuses the reader. In the modifier loop, the variable named `detokenized_value` holds `modifier.GetName`, which is a name, not a value, and the switch reads it under that wrong label. The "redirect" case copies `value` into `domainAt` and declares `res` on its own line before assigning it. I will collapse each of these into direct use or a single declaration. I will rename the switch variable to `name` and keep `value`. The `res == "none"` mapping to "permerror" stays as it is.

The whitelist refresh opens `Software\Wow6432Node\ZenleRen\MSME\SystemState` from a hard-coded string. I will use the shared constant `McConstClass.SYSTEMSTATE_REG_KEY_FULL` instead. First I need to confirm that it resolves to exactly the same path, including the Wow6432Node part. If it does not, the whitelist quietly stops loading, because a null `rKey` just returns.

This belongs to a wider tidy-up that also renames DNS header and cache members in other files. Here I am careful not to touch any logic: the same `minLengthInWhiteList` reset, the same lock, the same `TimeOut(SW)` temperror check. Tests should pin down three things. Whitelist parsing of a semicolon-separated string should give the same dictionary as before. A redirect to a domain that returns "none" should still give "permerror". The whitelist should still load from the registry when the key exists.